Two problems affect MDE release (Freigabe) keys processed by the job.

First, a key that arrives without a destination Belegkennzeichen should allow the Belegkennzeichen to be changed. In practice that permission is never granted, because the flag is worked out only after the key has already received a default destination.

Second, a combined release, where BelIdList holds several ids such as "12,15", cannot load its document, because the whole list is treated as a single number.

Both kinds of key should be processed correctly and still be handled one key at a time.

In the current loop each key is handled in this order. The builder is created from `_mdeBuildFreigabeConfig`, then `ValidateIntern` runs, and only then does `PrepareIntern` set `Sammelfreigabe` and `MdeBelegkennzeichenChangeAllowed` on `_builder.MdeBuildFreigabeConfig`. `ValidateIntern` fills in a default destination, so by the time `PrepareIntern` checks `string.IsNullOrWhiteSpace(mdeFreigabeKey.MdeBelegkennzeichenDestination)` the value is always present. That means the change-allowed flag ends up false for every key in the loop.

My fix is to move `PrepareIntern` ahead of both the factory call and `ValidateIntern`. The flags then reflect the key as it arrived, and they are written straight onto `_mdeBuildFreigabeConfig` rather than through the builder. I could keep writing through `_builder` and only move the call between creation and validation. But the factory probably reads the config when it builds, so setting the values before `CreateMdeBuildFreigabe` is the dependable order, and at that point no builder for this key exists yet. The config object is shared across keys. That is acceptable because `PrepareIntern` assigns both flags on every iteration, so nothing carries over from the previous key. `PrepareIntern` now sits inside the try block, so a failure there is still logged against that key alone.

The document load currently passes the whole `BelIdList` to `ConversionHelper.ToInt32`. For "12,15" that fails or loads the wrong document. I will split on commas and trim, then load the first id, which is enough for the load check and error reporting. If an input starts with a comma, the first entry is empty, so the load probably fails and raises error 25020, which is the correct outcome for bad input.

Tests should cover these cases:
- A key with an empty or whitespace destination gets `MdeBelegkennzeichenChangeAllowed` set to true, and one with a destination gets false.
- "12,15" and "12, 15" set `Sammelfreigabe` and load document 12.
- "12" leaves `Sammelfreigabe` false and loads normally.